When a TSYS sale reply carries EMV data or a token status, and a later sale on the same object gets a reply without those groups, the second transaction still reports the first one's EMV data and token status. Each reply should report only what it actually contains, with empty values when a group is missing, so callers do not act on data from a previous transaction.

The per-transaction reset routine in the gateway clears a long list of response fields before a new reply is read, including responseCardLevelResults, primaryAccountData, responseCashOverAmount, transactionLevelData and cvv2ResponseCode, each through its q() call. responseEmvData and responseTokenStatus are not in that list. The parser only writes these fields when the matching group appears in the reply, so an approval without them leaves the earlier values in place. The fix that fits is to add both fields to the same reset, next to the other response fields. Clearing them inside the parser's branches would be an odd special case and would not cover other paths into that reset.

The test sets up a dial host that answers with two replies. The first is an approval that carries EMV data 9F2701 and token status A1. The second is a bare approval. After the first SubmitTransaction the two getters return 9F2701 and A1. After the second, GetResponseCode returns "00" and both getters return empty strings. I check the response code as well, to show the second reply was parsed and the empty values are not just a failed transaction.